In the game host's scene setup, rounds pass straight through one kind of ship because it has nothing that registers hits, and the flare effect prefab can't be moved physically like the other spawned effects. Hits on that ship should register, and flares should drift without falling.

The ship-building helper returns a GameObject carrying PilotControls, PlayerControls and a hyper AudioSource, but it has no ShipCollision. So when a round strikes it, nothing on the object forwards the hit to its ShipInfo. I'll attach a ShipHull component and set its info field to the same ShipInfo. That is lighter than adding a full ShipCollision, which this object apparently doesn't use. I'll leave a short comment saying why it's there. I still need to check that ShipHull handles the contact the way ShipCollision does for other ships, and that it behaves correctly alongside the new Shield-tag branch in MissileCollision.

The flare prefab is built from NetworkView and ParticleSystem only, so it has no body for physics to act on. I'll add a Rigidbody and turn off useGravity so the flare drifts instead of dropping. A test should confirm two things: a round hitting this ship damages its ShipInfo, and a spawned flare keeps its height over time.